When a password is generated with no repeating characters and a minimum count for a character class, the characters chosen to meet the minimum should never reappear in the rest of the password. This matters most when the allowed pool is exactly as large as the requested length.

PasswordGeneratorHelper.Generate probably builds the password in two phases. First it draws the characters needed to meet minimums such as DigitsMin, then it fills the remaining length from the full pool. If the NoRepeatingCharacters exclusion only tracks picks made in the fill phase, a digit taken for the minimum can be drawn again later. The tightest case shows this most clearly: digits only, DigitsMin = 5, Length = 10. There the only valid output is a permutation of all ten digits, so any leak either produces a duplicate or exhausts the pool. I want one shared record of used characters across both phases. I prefer that to checking the result and regenerating, because a retry loop on such a tight pool might rarely or never succeed.

The test sets IncludeUpperCase and IncludeLowerCase to false and leaves only digits. It sorts each result and asserts it equals "0123456789". That checks length, the no-repeat rule and the minimum all at once. Generation is random, so I run it five times to catch a leak that only appears in some draws.